The third page of the 重点城市工业废水排放及处理情况 annual report does not stick to the report year. When the HZ1 summary holds 全国's 重点城市 rows for more than one year, as 专项汇总 writes them, the report brings in the other years too. It should show one 总计 row carrying only the report year's figures, such as 化学需氧量, so the printed statistics are correct.

XtraReport重点城市工业废水排放及处理情况3 fills itself through QuerySql from HZ1. The symptom suggests its query picks the 全国 (HC101 100000) 重点城市 rows (HZ001 "C", HZ002 "2") without a condition on HJ1001. That would produce a second row for the earlier year, or a total summed across years. Once several years have been aggregated, which is the normal state after repeated 专项汇总 runs, the printed total is wrong. I still need to open QuerySql to see exactly how it builds the condition. The fix probably belongs there, restricting HJ1001 to the report year the other reports already use, rather than filtering after the rows come back.

The test needs rows that tell the years apart. It saves two rows, for 2007 and 2008, with HZ1048 set to year minus 1900, giving 107 and 108. It then renders the report's pages and reads the 城市名称 cell (xrTableCell13) and the 化学需氧量 cell (xrTableCell14) from every page row. It should assert that there is exactly one row, "总计|108". An extra row shows the year leak, and 215 would mean the years were summed. The assertion assumes the fresh data's report year is 2008, which I should confirm.